A column formula that writes a field in brackets, such as [长度], does not behave like the same field written bare. The bracketed form is passed through untouched, so it is neither checked against the declared fields nor treated as a field of the formula, and formulas mixing both styles, like "(长度-1)*2/1+[长度]", do not work. Bracketed and bare field names should be accepted alike.

The constructor rewrites the formula with one regex that matches quoted strings, bracketed text, or a bare identifier. Today the callback returns strings, anything starting with "[", function names (the optional "(" group), and the NCalc words and/or/not/true/false unchanged. Only bare identifiers are checked against the names declared in strCalcCode, turned into [name] with the EN2LZ5-hidden name decoded, and recorded, so an unknown one is reported as "未知的字段名". A bracketed name skips all of that. It is not validated, not decoded, and probably never gets the value supplied through AddFieldNameAndValue.

Adding a separate branch for brackets would duplicate the field handling, so I strip the brackets into name and let it go through the same declared check and rewrite. The other early returns now hand back m.Value, the original text. The word exemption applies only to unbracketed matches: [and] means a field called "and", not the operator. Strings are unaffected because trimming brackets does not touch a quoted value. An empty pair "[]" would leave name empty before name[0] is read, which still needs a look. Tests should pin a mixed formula that evaluates, and an unknown bare field next to a bracketed known one reporting 高度. The round function also needs its digits cast to int now that Nd.INt returns decimal.